When a level is won more than once, the saved best play time ends up as the slowest run instead of the fastest. The per-level best time should keep the shortest winning play time, so players see their real personal best.

In the win path of PlayStatsManagerIc, the per-level stats update overwrites mBestPlayTime when the stored value is at most 0.1f, which treats the level as never recorded. It also overwrites it when mBestPlayTime is less than the current mPlayTimer. That second comparison is backwards. A slower run replaces a faster one, so the "best" time only ever grows. The score check above it correctly keeps the larger value, and the time check looks like it was copied from that pattern without flipping it for a lower-is-better stat.

The fix is to swap the operands so a new time replaces the stored one only when it is smaller. I keep the 0.1f guard so the first win still records a time. mTotalPlayTime keeps adding every run either way. In the test I win the same level repeatedly with 50, 30 and 40, then check that mLevelStats[0].mBestPlayTime is 30. The trailing 40 shows that a slower run after the best one does not overwrite it.